Several methods across the codebase assign a value to a local variable only to return it on the next line. This clutters the code and trips the static analysis warning about redundant locals. Those methods should return the expression directly, with behavior unchanged, so the code reads cleaner and the warnings go away.

In this file, two methods marshal unmanaged memory back to a managed string. One reads ptrDest after the annotations call, and the other reads ptrResult after XfileMethods.XfileMakeOriLuxTag. Each stores the result of Marshal.PtrToStringAnsi in a local named result and then returns it right away. The local adds nothing. It isn't used for logging or checked, and it isn't touched in the catch blocks, so returning the call directly is equivalent. Because the return sits inside the same try, any exception still reaches the same catch, which logs through Log.Error.

The same pattern shows up elsewhere, for example in ReadImagePixels, BuildNarrowImage, the annotation join, and a property getter inside NCrunch coverage markers. I'll apply the same inline-return cleanup there and leave the surrounding comments and markers alone. Nothing observable changes, so I'm adding no new tests. Existing tests for these paths should pass unchanged.